The P_AO_IU dependency and its P_AO_* siblings validate their single argument twice, once while fetching it and again right after. Each argument should be checked exactly once, through the calculation context, in the same way across all these dependencies, so missing or invalid inputs are reported consistently.

At present, DoCalculate calls CheckArgument(_arguments[0], calcInfo), casts the result to KFloat32DataObject as BV_AO_IO, and then calls CheckArgument(BV_AO_IO, calcInfo) again. The first call only serves as a pass-through for the cast, so the check runs twice on the same object. I want to cast _arguments[0] directly and make a single calcInfo.CheckArgument(BV_AO_IO) call. That puts validation on the calculation context instead of the dependency base. Keeping the wrapper form would leave the duplicate and hide what is being checked.

One edge case matters. If the argument is missing or has a different type, the as-cast yields null, and calcInfo.CheckArgument receives null. I still need to confirm that it reports this case and stops the calculation rather than throwing. The same edit has to go into the sibling dependencies that share this pattern. Their log messages name them as P_AO_IO, P_AO_END, P_AO_MAX_E, P_AO_MAX_S and P_AO_CH, and some of those use EDDU8DataObject or EDDEnumerated8DataObject. A test should pin down two things. A valid argument must still drive the getter/setter logic unchanged. A null or wrong-typed argument must be reported once.